When a new status is added on the database options page, it gets saved, but the status grid on the page that comes back does not show it. The user has to reload to see the new entry. The page should show the newly added status right away after the postback.

The add-status control builds a MantisStatus from txtStatusName and DropDownList1 and hands it to Helpers.AddItemStatus. Then it stops. It never refreshes its cached _mStatusVals and never rebinds the grid, so the page rendered after the postback still lists the old statuses. The data is correct on the server. The existing test in TrackerPagesTests only checks the server, through ListStatusValues and StatusMeaning, so it passes even though the page is stale.

The fix is to re-fetch the status list with Helpers.ListItemStatusValues right after the add and then call BindGrid. Just appending the new entry to the local array is the other option, but re-reading keeps the cache consistent with whatever the server actually stored, including the ordering or IDs it assigns. The test should check that the response HTML after the post contains ">" + strName + "<", which means the name appears as rendered element text and not only inside the input field.